In the friend list window, two loops over the looper view's rows name their local row variable `m_Item`. That prefix is the convention for member fields, so the loops look as if they write to window state when they only touch one row. The names should say what they hold, for readability and review. Behaviour must not change, and the same cleanup applies to the friend search popup and the chat code.

In this window, the loop that toggles the delete buttons and the loop that wires click handlers both declare `FriendItem m_Item` for each entry of `m_looper_view.elementsList`. The first loop takes `vo` as a `FriendVO`, sets `isShowDel`, assigns the vo back so the row fully redraws, and calls `updateShowDel`. The second loop hooks `onViewRoleInfoClick` to the row's gameObject and `onAddRoomClick` to `m_s_room`. The `m_` prefix on a local is misleading, since the class also has real fields such as `m_looper_view`. I'll rename the local to `item` in both loops and leave every statement and its order as it is. The comment explaining the vo reassignment stays because that step still matters.

I'm renaming rather than pulling the two loops into a shared helper. That would change structure in a pass meant only to be cosmetic. `FriendSearchPop` has the same click-wiring loop, and it gets the same rename for consistency. Nothing outside the locals changes, so there is nothing to test beyond a clean compile and the existing friend list behaviour staying the same.